During a level update, the landing check and the in-battle logic look at where objects were on the previous frame, not where they are now. The battle therefore starts a frame after the players actually land, and battle decisions trail the real positions by a frame. Within each update, every state decision should see the positions just produced. That keeps the drop-off hand-off and the battle logic in step with what is on screen.

Right now `Update` returns early when paused, then updates the camera, then branches on `LevelState`. When the players have landed, it moves into `LevelState.InProgress` and sets `Camera.CameraState` to `CameraState.Follow`. Only after that does it call `UpdateObjects` for players, toads, dragonflies, tortoises, flies, lily pads, pickups and misc objects. So the landing test runs on positions from before this frame's movement. A player who touches down this step is only noticed on the next one. The `InProgress` work, probably spawning and escape handling, also acts on stale positions.

The simplest fix is to move the object updates up, right after `Camera.Update` and before the state branch. That puts move, then decide, in one step. The smoke and explosion systems stay after the branch as they are. I am not changing the camera's place: it still updates first. Since the camera only switches to `Follow` inside the branch, the follow itself starts on the next frame, as it does today. I'll update the summary comment to say that the battle begins once the players land and the camera then follows.

Tests should start a stage through the start screen and step until `PlayerDropOff`. After stepping on to `InProgress`, they should check that the camera is in `Follow` and that the player is on the ground or at or below the water height. It is also worth pinning that a toad placed past `MaxViewableZ` is gone after a single step, with `Escaped` raised and `Multiplier` reset to 1. That case probably depends on which branch handles escapes, so it needs a look.